The seat lookups in DecorSeats (Find, FindSoon, Asked, Solve) now fill their seat and flag through by-reference parameters instead of output-only ones. The live caller that asks FindSoon for a decor seat must follow suit so the project builds again. Its seat state values (-1, 0, 1, 2) must stay exactly as they are.

Right now the caller declares the seat and the "actual" flag inline as out arguments to DecorSeats.FindSoon. It then maps the returned bool and the flag to a state: -1 when no seat is found, 0 when the seat is not actual, and 1 or 2 depending on ghostSeatState. FindSoon's seat and settled parameters are becoming ref, as the other lookups' seat parameters are. Once that happens the out call no longer compiles. A ref argument has to be a definitely assigned variable, so I declare seat as a new DecorSeat and actual as false before the call and pass both by ref. Their starting values don't matter, because FindSoon immediately sets seat to default and settled to true before doing anything else. Nothing here should alter behaviour.

I keep the outMm * 0.001f conversion and the comment about millimetres as they are. Other FindSoon or Find callers elsewhere probably need the same treatment and still need a look. A test should pin down that the state mapping still gives -1, 0, 1 and 2 for the same inputs as before.